The traffic test suite has no coverage for two car behaviours. The first is lights. At night a car should switch on its headlight, and it should flash only the turn signal that its route's waypoint asks for. Once the camera is far away, the headlight and the turn signal should both go off. The second is the older waypoint-following car variant. It should drive its path and then return to the pool exactly once. Without tests for these, regressions in lighting or pooling can slip through unnoticed.

The suite already has car tests built on the TrafegoTeste base. They use helpers such as CarroNoPool, Caminho, Frames and TSC.CYVEVIASpawnCarroAgora. What the tests don't check is how a car's light objects behave, or what the separate NovoAI_SegueWaypointV1 component does. I'm writing a new test class rather than extending the existing car tests, because lights and variants are their own concern.

For the lighting case I set CyveviaMobileControls.EhNoite to true. I build a path whose third waypoint sets rightBlinker, spawn a car and let it run for 60 frames. The headlight object should be active by then. Over the next 60 frames I sample objLuzSetaD one frame at a time. It has to be seen both on and off, which shows it blinks and isn't simply stuck on, while objLuzSetaE must never light up. Then I move the camera to V(0, 0, -150) and step one frame. The headlight and the right signal should both be off. That probably relies on the car culling its lights by distance every frame, and I still need to confirm that a single frame is enough.

For the variant I register a prefab carrying a Rigidbody and NovoAI_SegueWaypointV1, tagged AIBus. I parent it under the "aaa_root_ai" root that the pool probably looks for, give it a two-point path and activate it. I step frames until it deactivates or 200 frames pass. The frame count must fall between 60 and 199, so it neither vanishes instantly nor never finishes. Then TSC.poolCar must hold exactly one entry, which catches a car being returned to the pool twice.